The block-building helpers in the mounting DXF exporter have misspelled names: CreateBrock for the block factory and CreateModelAttibuteDefinition for the MODEL attribute helper. The typos make the code harder to read and search. Fix the spelling everywhere they are used, with no change in behaviour.

Across the partial MountingDxfExporter classes, every symbol builder follows the same pattern. It looks up an existing block by name in _blocks and returns it if found. Otherwise it calls CreateBrock to get a new block, adds entities to it, and hands it to _dxfComposer. Per its doc comment, CreateBrock creates the block record and the block with its end marker, and adds only the record to the composer. CreateModelAttibuteDefinition builds the preset MODEL attdef. Both names are simply misspelled, so renaming them to CreateBlock and CreateModelAttributeDefinition is purely cosmetic.

Both methods are private, so every caller lives in these partial files. I rename the two declarations and update every call site in the same pass, including the two CreateBrock calls in this file. I don't keep the old names as aliases, because nothing outside the class can call them. The compiler would flag any missed reference. No new test is needed, and the existing DXF export output should stay unchanged.